When an archive is extracted, entry names are joined straight onto the target folder. An entry whose name climbs out with parent segments, such as "../outside.txt", or one with a rooted name, gets written outside that folder. Such an archive should be refused as invalid before anything is written outside the folder. A restore from it should then fail and roll back like any other broken upload.

Both extraction loops build the destination with Path.Combine. One loop covers a source folder and the other covers every entry. Each turns '/' into the platform separator and joins the result to the target folder. Path.Combine does not resolve ".." segments, so they survive into the path and are only resolved when the file is written. A rooted second argument replaces the folder entirely. Either way the target path can land anywhere. I want one helper that both loops call. It takes the full path of the folder and makes sure it ends in exactly one separator. It takes the full path of the folder joined to the entry. It then requires the second to start with the first, using an ordinal comparison. The trailing separator matters because without it a sibling such as "data2" would pass a prefix check against "data". Both strings come from the same GetFullPath root, so the casing of the prefix matches and an ordinal comparison is enough.

On a mismatch I throw InvalidDataException naming the entry. A bad entry is a malformed archive, and the restore service probably already treats an exception there as a failed restore and rolls back. That still needs a look. The restore's recovery should also not be cut short when the caller's token is cancelled. Tests should pin down two things. ExtractAllAsync on an archive containing "../outside.txt" throws InvalidDataException and leaves no file beside the data folder. A restore whose archive contains "RendaLia/../outside.txt" ends in the same "Rollback restored successfully" message and leaves the previous configuration intact.